The list of permitted filter comparison operators is copied separately into several report pages: the customer report pages in the rom and sklad areas, plus another sklad page. The copies can drift apart when one is edited. We want a single shared list that every page uses, so the allowed operators stay consistent everywhere.

Right now the rom Rcustomer page declares its own private static AllowedOperators array. It holds "=", "<>", "!=", "<", ">", "<=", ">=" and "like". The filter loop skips a FilterParams entry when the field name doesn't resolve to a Customers property or when the trimmed, lowercased Option is not in that array. The sklad Rcustomer page has an identical private copy, and so does the sklad closed page. I don't want to add a new shared class just for this. The closed page already owns the list, so I widen its field from private to internal and make the two Rcustomer pages use it.

In the rom page that becomes sklad.closed.AllowedOperators, since that page lives in a different namespace. In the sklad Rcustomer page it is simply closed.AllowedOperators. I keep the operator values exactly as they are, so filtering behaves the same. Other pages probably still carry their own copies and need a look. A test should pin down that "like" and "<>" are accepted and that an unknown operator still causes the filter entry to be skipped.